The company field on the ship-to address form is never locked, while the other address fields are. This happens both when bill-to and ship-to are the same address and when company is not required or already filled in. The company field should lock the same way the others do, so users can't edit it when they shouldn't.

The handler returns a list of field names that should be disabled on the ship-to address. The names match the address model's properties: FirstName, LastName and so on, and `shipTo.CompanyName` in the same block. The company entry, though, is written as "Company". The client probably matches these strings against field names, so "Company" matches nothing and the company field stays editable. That affects the early return when `billTo.Id` equals `shipTo.Id`, and also the branch where `ShipToCompanyRequired` is false or `CompanyName` is not blank.

I'll change both occurrences to "CompanyName" rather than mapping names on the consumer side, since every other entry already uses the property name. I still need to check whether any front-end code or other handler looks for "Company". A test should assert that "CompanyName" appears in the disabled list in both situations: when bill-to equals ship-to, and when company is optional or already populated.